Printing a dental form (GetRelatorio) currently decides on its own which related data to load, the procedures and teeth, separately from the report preparation in RRelatorio. We want RRelatorio to be the single place that defines what a printable form contains. Printed output must stay the same, and a missing key must still return null.

Today GetRelatorio opens a BMGuiaOdontologia_TISS_3_01_00 and calls FindWithRelationship. That call eagerly includes GUIA_GOPC_GuiaOdontologia_Procedimentos_TISS_3_02_00 and GUIA_GO_GuiaOdontologia_Dentes_TISS_3_02_00. It then passes the form to bm.RRelatorio, or returns null when nothing matches. So the knowledge of what a printable form needs lives in two places. I'd rather fetch the bare form with FindBy and let RRelatorio load or shape whatever it prints. The summary comment should point to RRelatorio instead of listing the relations. I still need to check that RRelatorio actually loads the procedures and teeth itself. It also has to materialize them before the using block disposes bm, or lazy access after return could fail. Callers of GetRelatorio may also read those collections directly, and they need a look.

A test should fix two things. First, printing a form that has several procedures and teeth still yields all of them. Second, an unknown iControleGO still returns null without calling RRelatorio.